If the app is paused and resumed while the title screen is starting the SDK, before the SDK update check begins, the title loses that start. The update library never gets its callbacks before the check. A pause and resume at this point should leave the startup sequence as it was, so the title still reaches the version display and the update check runs with its callbacks set.

In SeqTitle.OnApplicationPause, while _checkUpdateDone is false, a pause calls TalrorixPlugin.StopUpgrade(). Any resume then sets _mode to TitleSeq.AndUpdate and clears and hides the wait message. That is right when an update was actually running, because StopUpgrade ended it and AndUpdate reruns it. But resume does this whatever the current mode is. When the pause comes earlier, while the title is still starting the SDK, the mode jumps ahead to AndUpdate. The SDK start and the callback setup on the upgrade library are skipped. I will make resume reset the mode only when it is TitleSeq.AndUpdateWait, so any earlier step is kept. The pause branch stays as it is. I still need to check that StopUpgrade does nothing harmful when no upgrade has started yet.

The test clears glupgrade.getCallback()._onError and boots the host. It runs until a SeqTitle exists, steps once so it is inside the SDK start, then pauses and resumes. It asserts that the run reaches TitleTop/TxtVersion and that _onError has been set again, which proves the callbacks were installed before the check.